This class has small readability problems. IsThread compares a parameter value against a bare literal 3 when there is a named enum value for "show/read thread". The save flow uses throwaway names like b and b2 for "should the save-info dialog be shown" and "did the user cancel". It also stores a return value in a local that is never read. The file-name builder has a stray double semicolon. I want these cleaned up so the intent is obvious and compiler warnings go away, with no change in behaviour.

IsThread reads a cell from the first row of the fieldIsToReadXmlTableName table, converts it to an int and checks it against 3. The Is2Read enum already has a ShowReadThread member. Comparing against (int)Is2Read.ShowReadThread ties the check to that meaning. I should confirm ShowReadThread really is 3, because otherwise the comparison changes behaviour. The neighbouring IsToRead helper may hide a similar literal and is probably worth a look.

In the save path, the first flag comes from the registry value Globals.REG_DISPLAY_DLG_SAVE_INFO. It defaults to true when the key or the value is missing. The second flag takes info.canceled after dlgSaveInfo is shown. Renaming them displaySaveInfo and canceled costs nothing and keeps the logic the same: if the dialog is not shown, canceled stays false and the part file is created. The filePath local that holds CreateNewPartFile's result is never used. I will drop the assignment but keep the call, since it creates the file. The method still returns the name from GetPartFileName. I should check whether anything else depends on CreateNewPartFile's return value before deciding whether to leave its signature alone. For now I will leave it alone. The extra semicolon after the ":" replacement is just an empty statement.

This is part of a wider tidy-up that also fixes misspelled identifiers and redundant casts elsewhere. Because of that, call sites of anything renamed need to be updated and rebuilt. A test should check two things. First, IsThread returns true exactly when the stored value equals ShowReadThread. Second, the save method returns the same file name whether or not the dialog is shown.